Several UI tests each carry their own copy of the same block: a timer that spots modal dialogs, records their text, and cancels them so an error dialog does not hang the run. The copies have already drifted apart, for example in whether the form's type name is recorded. This is wanted once, shared, with every test recording the same details.

In this list test, a `Timer` ticks every 200 ms. On each tick it walks `Application.OpenForms`, and for each modal form it joins its controls' `Text` into an `errors` list and sets `DialogResult = Cancel`. The test stops the timer after `RecordNew` and `RecordChange`, then asserts the list is empty. The scheduled-process test has the same block word for word. The start test has a variant that prefixes the form's type name and loops with an `If` rather than a `Where`. Three copies that already differ is the reason to pull this into one helper.

I'll make a small `IDisposable` class that starts the timer in its constructor, exposes the noted texts, and disposes the timer in `Dispose`. I choose disposal over a `Stop` method so it reads as a scoped lifetime. I keep the start test's "TypeName: text" format, since knowing which dialog appeared helps when an assertion fails. The tests only assert emptiness, so the richer text breaks nothing. Each test's assertions and behaviour should stay as they are. After `Dispose`, the texts must still be readable, and no further dialogs should be cancelled. All three tests need to switch over.